The plane selector list puts its plane entries in the wrong place. They are created as children of the list's own object instead of the grid, so the grid layout does not arrange them. Each available plane's entry should appear inside the grid.

The refresh loop first clears this.grid.transform with LuviTools.DestroyChild. It then instantiates one prefabSelectorPlane per entry in availablePlanes, but parents each one to base.gameObject.transform. Because of that, the grid's layout never sees the entries, so they are not arranged. The next refresh also does not clear them, since DestroyChild only runs on the grid, and the old entries probably pile up under the list object.

The fix is to pass this.grid.transform as the parent to InstantiateAsChild, so creation matches the object that is cleared. I keep the localScale reset to Vector3.one, because parenting under a UI grid can still scale the element. The component setup after it does not need to change. A test should refresh the list twice and check that the grid's child count equals availablePlanes.Count each time, with nothing extra left under the list's own transform.